When several devices are queried for parental rating info, the waiting dialog closes as soon as the first device answers. The wait ends before the other devices have replied. The dialog should stay open until every device has answered. Cancelling should also stop any further queries and stop another waiting dialog from appearing.

Right now, the response handler sets IsParentRatingInfoGetComplete and then closes waitingForParentalRatingDlg whenever the dialog is non-null. Per the existing comment, closing it raises DataPreparComplete from the Closed handler, and the dialog is then cleared. So the first device's answer ends the wait, and later answers raise nothing. What I want is to tie the close to the pending devices. _devicelist probably shrinks as each device is queried, so I'll close only when _devicelist.Count is zero. I prefer this to a separate counter because the list already tracks who is still outstanding. I still need to confirm that entries really are removed before the count check. Otherwise the dialog would never close.

The cancel path needs matching work. CancelPressed cancels the pending query through dop and _parentalRatingCancelToken, but the remaining devices stay in _devicelist. A late answer could then start the next query and open a new waiting dialog. Clearing _devicelist at the start of the cancel handler prevents that, and it also makes any late answer see a count of zero. A test should show that the dialog stays open until the final device replies, and that no further query or dialog follows a cancel.